The Facebook friend score UI code has misspelled identifiers, such as a "faceTexure" parameter, a "Scoer" panel list and "Opne"/"Parnet" in a method name. It also fully qualifies Social in one spot. Clean these up so the code reads correctly and is easier to search and maintain, with no change in behavior.

In UIFBScorePanel.SetInitValues the texture parameter is spelled faceTexure. It is used in the null check and in the assignment to m_rawFaceImage.texture, so renaming it to faceTexture is a purely local change. The same method compares userId against UnityEngine.Social.localUser.id, while UIFaceBookFriend already writes Social.localUser directly. I will shorten it to Social.localUser.id for consistency. That only compiles if Social resolves to the UnityEngine class here, so I need to check the file's using directives and make sure no other Social type is in scope.

The rest of the cleanup is in UIFaceBookFriend. I am renaming m_uiFBScoerPanelList to m_uiFBScorePanelList, ShiftList to friendList, and LoadDataOpneGridPanel(gridParnet) to LoadDataOpenGridPanel(gridParent). The list and the method are public, so every caller has to be updated, and any scene or prefab references may need checking too. A parameter name is not part of the call signature in positional calls, so renaming it is harmless. This is behavior-neutral, so the test is simply that the project compiles and the score panels still color the local user's row.